The Home scene builder still creates and wires parts of the level bar that GradeController probably no longer uses: a hidden GradeGift object, a StarGene object, and links from the bar to the header star count. The generated Home scene should contain only what the level bar needs, so it stays in step with its components and nothing is wired by name that does not matter.

Today Grade(canvas, starNum) builds the Grade panel, adds the LevelLabel with GradeChangeController, and calls GradePanel.Build for the HOME position. It then wires four fields by name on the returned GradeController: gradegift and starGene to new GradeGift and StarGene children, and aimStar and aimStarNumText to the header StarNum text. The other scene builders are being trimmed of name-based wires and objects in the same way, such as gradeBarBg in GradePanel and bottomCollider in ColorPops. So I take it that these GradeController fields are probably gone or unused and the wiring is dead. That needs confirming in GradeController before I drop it.

I will call GradePanel.Build and ignore its return value, and stop creating GradeGift and StarGene. Grade then has no use for starNum, so I drop that parameter and update the call site. StarNum itself is still created from ApplicationModel.StarNum. The loader's ActiveObejectList still gets grade and scrollView. A test should build the Home scene and check three things: Grade holds LevelLabel and the GradePanel pieces but no GradeGift or StarGene child, StarNum still exists under the canvas, and the build reports no missing-field wiring errors.